A small cleanup in the column-label helper. It declares a local initialised to null, fills it with the joined label, and then returns it, with stray blank and whitespace lines around it. The method should return the label directly and read more cleanly. The output text and behaviour must stay exactly the same.

The helper walks the passed DataRows, collects each row's COLUMN_ALIAS into a list, and builds the label with TypeHelper.JoinToString. The label is the bracketed Lang.Common_Label_Column, then " : ", then the aliases joined by ", ". The columnsLabel local adds nothing. It is set to null, assigned once after the loop, and returned, and a blank line with trailing whitespace sits between the assignment and the return. I will return the JoinToString result directly and drop the local. The loop, the dataMap declaration and the string format stay as they are, so the output is the same for any input, including an empty row set.

This is part of a wider naming pass. Callers in the dataset view probably still hold the result in a variable called areaColumn, and those should become columnsLabel so the name matches the helper. That is a rename only. A test should confirm the exact label text for zero, one and several rows.